The duel figure script, like the other figure and stage scripts, has accumulated throwaway locals and names that say nothing: `ss`/`sss` in the top-figure search, a type variable initialised and then immediately overwritten, and a redundant cast on the freeze explosion centre. This is a readability cleanup that should make the code easier to follow without changing any gameplay behaviour.

In `SelectType`, the code sets `type` to `FigureType.none`, fetches `GamePartsData.GetCurrent()` into a local, and then overwrites `type` with `GetRandomType()`. The initial value is never read, so the whole thing can collapse into a single declaration. The same local fetch of `GamePartsData.GetCurrent()` appears in `Figure_Base` and `Figure`, and I am inlining it there so the scripts read alike. In `CalculateTop`, the names `ss` and `sss` hide what the arrays hold. Renaming them to `figures` and `sorted`, and the lambda parameter from `go` to `f` (it is a figure, not a GameObject), makes the existing comment about ascending order match the code. The logic stays the same: with no figures, `m_top_y` and `m_top_figure` keep their previous values. I am only renaming here. Swapping `OrderBy` for a single max scan is tempting but is a separate change.

In the ice branch, `FreezeExplosion` gets `(Vector2)col.bounds.center`. If the parameter is `Vector2`, the implicit Vector3→Vector2 conversion already drops z, so the cast is noise. I need to confirm the parameter type before dropping it. If it is `Vector3`, removing the cast would keep z instead of zeroing it. No test is needed beyond checking that it compiles and that the top figure, freeze radius and random types behave as before in a duel.